Tests that launch the external IMGDSP3.exe viewer clean it up in inconsistent and fragile ways. One waits a fixed 2 s and then scans for new processes, another kills a window through xdotool. Both can miss the viewer or leave it running. Every test should find and kill the viewer it started the same reliable way.

Pane1Tests already has a private Started(exe) helper. It reads /proc, keeps entries whose stat ppid equals this test host's process id and whose cmdline contains exe, and retries with Pump(100) up to 300 times before returning Nothing. Pane2Tests does its own thing: it snapshots Process.GetProcesses(), pumps for 2000 ms, then kills any new process whose cmdline names IMGDSP3.exe. That is a fixed wait, and it could also hit a viewer this host did not start. ImageStockStartTests calls xdotool windowkill, which depends on an external tool and a window id. The simplest fix is to move Started into the shared TestSupport module as Public and remove the private copy from Pane1Tests.

Both other tests then call Started("IMGDSP3.exe").Kill(). If no viewer shows up within the wait, Started returns Nothing and the Kill call throws. I'll accept that, because a viewer that never launches should fail the test anyway. The parsing starts after the last ')' in stat, so a process name that contains spaces or parentheses does not throw the fields off.